In the "ISTAG zu spät" conflict evaluation view, a refresh triggered while an earlier load is still running causes trouble: both loads fill the same list of late items, so the grid can show mixed or duplicated entries, or the refresh fails. A refresh during a running load should wait for it and then load fresh data once, showing only current results.

Right now reload() sets the loader image on tsRefresh, empties _ListAfosZuSpaet and starts the background worker. The list is filled in DoWork and read in RunWorkerCompleted. If reload() is called again while _BackgroundWorkerLoadZuspaeteIstag is still busy, there are two possible outcomes. One is that a second worker would fill the same list, so the entries interleave. The other is that RunWorkerAsync on a busy worker throws, which probably happens if the worker instance is reused; I should check how it is created. In both cases the list gets cleared under the running load. Cancelling the running worker would need cancellation support inside DoWork, and the completed result would still need discarding. A simpler fix is to note that a reload is pending and return early.

In backgroundWorkerLoadZuspaeteISTAG_RunWorkerCompleted, I check that flag first. If it is set, I clear it, call reload() again and skip building the color item list, because that result is already outdated. The worker is no longer reported as busy while its completed handler runs. Even so, I have to reset the flag before calling reload(); otherwise the completed handler of the new load would still see it set and start yet another load. That timing still needs a look. Several requests that arrive during one load collapse into a single follow-up load, which is fine. The loader image stays on through the second load. A test should pin down three things: a reload during a busy load starts no second worker, exactly one follow-up load runs afterwards, and the grid shows only that load's items.